On Mono, typing hex text into a grid cell that currently shows a number fails: the edit is rejected instead of keeping the typed text, as it does on .NET. Edited cells in the custom grid should keep whatever text the user typed, on both runtimes.

Today CustomDataGridView only changes when edits are committed: Enter commits the edit and keeps the current cell, and a checkbox click commits at once. It leaves editing to the base grid. On Mono, the edited text is parsed with the converter for the type of the value the cell already holds. If that value is a number, a string like hex text fails to convert and the edit is refused. .NET keeps the text instead. I fix this in OnCellBeginEdit by turning the current value into a string before the edit begins, so the parse on commit sees a string and keeps the text as typed. The base handler still runs after that.

I limit this to DataGridViewTextBoxCell and skip null or string values. That way checkbox and combo cells keep their typed values, and empty cells stay null. One side effect is that the cell's value becomes a string even if the user cancels the edit. Code that reads cell values probably needs a look to check it copes with strings. A test should edit a numeric cell, type hex text, commit, and check that the text stays.